When a player holds the subjects book and uses it, it should open a list with one page per subject. Picking a subject opens that subject's page, and "All subjects" leads to the full subjects window. Today a loaded subject who carries nothing shows "gear unknown" instead of "Carries nothing." That is misleading, and the flow has no test.

The book page builds its GEAR section by checking `r.Gear == null` and treating null as "not known". An empty list is treated as "carries nothing". The packet, though, sends an empty gear list as null. So a subject who is loaded and has nothing in hand is shown with the unknown caption. I'll change the check to ask `r.Loaded` instead. An unloaded subject gets bk-gear-unknown. A loaded one with a null or empty list gets bk-gear-none. I won't try to change the serializer to keep empty lists. The null-for-empty behaviour may be relied on elsewhere, and the loaded flag already says whether we know the gear.

For the test, I hire a Warrior and a Woodcutter, hold `pelsabex:subjectsbook`, and use it on a block. The test checks that GuiSubjectsBook opens and that "Carries nothing." appears, which pins the fix. It then clicks the Woodcutter entry by name and role. It checks that the page title shows that subject and that the "-- Fighting --" section is absent, which tells it apart from the Warrior's page. Finally it clicks "All subjects" and checks that GuiSubjects opens.